This is a readability tidy-up across the game's screens and drawing helpers, and it touches this file too. LoadContent here grabs a content manager it never uses. The full-screen fade builds its colour with redundant byte casts on the constant channels. drawOutlineText names its origin vector "centered" even though it is zero, which sends readers looking for centring that never happens. Some comments restate worked numbers that can drift from the code. The wanted result is clearer code that draws exactly the same on screen.

Right now LoadContent fetches Game.Content into a local that nothing reads, so I can just drop it. The fade method draws blankTexture across the whole viewport using new Color((byte)0, (byte)0, (byte)0, (byte)alpha). The casts on the three zero channels add nothing. I keep the cast on alpha, because that byte truncation is what the comment describes, and dropping it would send the value to a different Color overload. Writing the zeros without casts could also select a different overload. So I should confirm the four-argument call still resolves to a byte-based constructor. Otherwise (byte)alpha has to keep everything on the byte path so the colour doesn't change.

In drawOutlineText, the origin passed to DrawString is Vector2.Zero, yet the variable is called "centered". That suggests the text is centred on its position, and it isn't. Renaming it to origin says what it really is.

The doc and inline comments spell out sample numbers: 300 wrapping to 44, 22.5° spacing for 16 copies, and 18 copies at 4 px for scale 1. These are correct for now, but each one is a second copy of the formula. I'll keep the general statements, namely that alpha is expected in 0–255 with wrapping and that copies are spaced 2π/count apart, and remove the worked examples. The comment in DrawSideText just repeats its own arguments, so it goes.

The same kind of cleanup goes through the other screens: unused content locals, cryptic names like fff and ffpos, and comments with numbers attached. Nothing should change visually. No new tests are needed. If anything, a quick visual check of the fade and the outlined text confirms the colour overload and the outline positions are unchanged.